In LookTowardsZombies, the combined zombie total, outerZombies.Count plus innerZombies.Count, is written out again at the early-out check, in both weight calculations and in the final normalisation. That repetition makes the method harder to read, and it invites the copies to drift apart if one is ever edited without the others. I want the total worked out once and reused everywhere, while the head-direction behaviour stays exactly the same.

LookTowardsZombies currently adds outerZombies.Count and innerZombies.Count in five separate places. The first is the early return when both lists are empty. Then each of the two loops repeats the sum to decide whether a zombie's weight is 1 or zombieDistanceSum minus its distance. Finally the divisor sums them twice more, once for the ternary and once for the factor of count minus one. Nothing changes the lists between these points, so every occurrence yields the same value. I'll read the sum once into a local zombieCount at the top and use it throughout. I'm keeping a plain local rather than adding a property on the class, because the value only matters inside this method.

There is one precedence detail to get right. Expressions like outerZombies.Count + innerZombies.Count == 1 already parse as the sum compared against 1, because + binds tighter than ==. Swapping in zombieCount == 1 therefore keeps the same meaning, and zombieDistanceSum * (zombieCount - 1) matches the old parenthesised form. The edge cases stay as they are: zero zombies still returns early, and a single zombie still gets weight 1 and divisor 1. A test or quick play-mode check should compare the Direction value passed to the animator for zero, one, and several zombies split across both lists, and it should be identical before and after.